The map button in the menu should open the map panel, but its call to the panel manager uses argument names the manager does not accept, so the menu does not build. The panel is also registered under the low-morale announcement id, so closing or refreshing the map by its own id cannot find it.

The map handler in Menu gets the PanelManager singleton and finds the "Panels/Map" object. It then calls ShowPanel with the named arguments panel, header, panelType, showCenter, closeButtonPosition and setupMethod. Other callers show the current names: the panel's GameObject is passed first, then the title and background, then a Panel id, animation, startDirection and setPanelState. They also take makePanelSemiInvisible, hideCloseButton, runIfNoOtherPanelIsVisible and logPanelAsShown. I will keep named arguments rather than switching to positional ones, because the long run of booleans is easy to misorder. There is one clash to watch: the local GameObject is called panel and so is the enum parameter, which gives "parent: panel" next to "panel: Panel.Map". That reads oddly but is correct.

The old showCenter flag maps to animation: true, and the close-button direction becomes startDirection Left. The title "Uwaga!", the background and the setup lambda stay as they are. The id changes from WorkersLowMoraleAnnounce to Map. A test should open the map and check three things: the panel is tracked as Panel.Map, TryToClosePanel(Panel.Map) closes it, and the setup still wires the "Close" button.